The guestbook test builds its page object without the application-relative path that a real request would give it. Any page logic that depends on where the page lives then runs in an unrealistic state. The test should render the page as the site would.

Right now the test creates a bare xn_guestbook and renders it against Site.Request("xn/guestbook.aspx"). The request knows the path, but the page object does not, because its AppRelativeVirtualPath is left unset. In the real site the framework sets this. Anything the page or its base class derives from it will probably misbehave or throw under test rather than reflect production: resolving relative URLs, building links, or locating the page's folder. The assertions about public versus private messages only mean something if the page renders the way it would when served.

I am not going to change the page to tolerate a missing path. The page is fine when hosted normally, and the fixture is what is unrealistic. So I set AppRelativeVirtualPath to "~/xn/guestbook.aspx" with an object initializer, matching the requested URL so the two agree. The other page tests that call Render probably need the same check. The test should still pin down that "公开留言" and "公开回复" appear and that "秘密" does not.